Opening a sample in the samples form can throw when its end position is unset (-1) but its cue position is 0. The begin field's upper bound ends up below the cue value. The form should load such samples without error and show the cue.

When the form fills in a sample, it sets txtBegin.Maximum to cSample.EndPos and then sets txtBegin.Value to cSample.CuePos. The order is deliberate, because a NumericUpDown throws when Value exceeds Maximum. The designer Minimum is -1, so unset positions fit. The problem is the case where the end is unset (-1) but the cue is 0. The maximum becomes -1 and assigning 0 as the value throws.

I'll set txtBegin.Maximum to the larger of EndPos and CuePos. That always admits the cue, and it keeps the end as the cap whenever the end really is past the cue. Clamping the cue down to the end instead would quietly change the sample's data, so I'm not doing that. txtEnd's Maximum is its own value, so it needs no change. A test should load a sample with EndPos -1 and CuePos 0 and expect no exception and a begin value of 0. It should also check that a normal sample still has a begin maximum equal to its end.